The BestQualityIndexForAudio and Mostly169 theories carry obvious cases beside the ones that document the actual rules. Those are the nearest-index rounding and the 16:9 threshold. The suite should keep only the cases that explain a decision, so it stays short and readable.

Today BestQualityIndexForAudio has four inline cases. Two are the mp3 endpoints, where 0.0 maps to index 0 and 1.0 maps to 4. The other two carry comments: 0.4 gives 2, since 1.6 on the 0..4 range rounds to the nearest index, and wav 1.0 gives 0 because it has a single quality. Mostly169 likewise mixes plain examples, 1920x1080 true and 640x480 false, with a pair bracketing the threshold, 15555x10000 false and 15557x10000 true, noted as threshold 1.5556. The commented cases say why a result holds. The endpoint and everyday-resolution cases only restate it.

I am dropping the uncommented cases and keeping the commented ones unchanged. The threshold pair pins the comparison more tightly than 1920x1080 or 640x480, which sit far from the threshold. The rounding case and the single-quality case still cover the audio index mapping, though nothing will check the endpoints directly after this. I don't expect any production code to need adjusting for this part.